Window lookups through WndMgr are written inconsistently: some calls pass bare numbers such as 310 or 536, others cast WndID values to int. The wanted outcome is that every call names its window by its WndID value directly, so each lookup shows which window it means.

In RechargeWnd, Show and Close both fetch the home page with GetWnd((int)WndID.WND_ID_HOMEPAGE). If the home page window exists, Close sets Utility.enablePageMove back to true, which restores the swiping that Show turned off. VipPrivilegeWnd does the same job with GetWnd(310), and other code passes 536, 180, 452 and similar numbers. Readers have to guess which window each number means, and a typo would go unnoticed. I want WndMgr's GetWnd, ShowWnd and CloseWnd to take a WndID directly, either as an overload or as a changed signature. I still need to check how WndMgr stores its keys. Keeping the int cast would only hide the enum behind noise and leave bare numbers just as easy to use.

The main risk is the values. Each literal I replace must equal its enum member. For example, 310 must be WND_ID_HOMEPAGE, 536 WND_ID_BeginnerGuide and 452 WND_ID_Drop2. Otherwise a lookup silently returns null and the swipe toggle stops working. Every other caller in the project also has to be updated. A test should confirm that the home page lookup returns the same window as before, and that swiping is off while this popup is open and on again after Close.